In online dice poker both players are treated as if they sat in the host's seat. When the match ends, both hear the host's result ("you won" or "you lost") and hear the same cue. Only one award is given, worked out from the host's chips. The reading keys are also wrong online: help, "your dice" and the chip count are answered to everyone and describe the host's dice and chips, whoever pressed the key. The chip summary after each round says "у вас / у соперника" to both players.

Online, each player should hear their own result, get their own cue and receive their own points and coins. The reading keys should answer only the player who pressed them, about that player's own dice and chips. The round chip summary should name both players.

The first problem is `Mine`. It resolves to `Reader` only in hot-seat mode and otherwise to `_human`. `Reader` already tracks the asking seat online, through `Math.Clamp(Host.Seat, 0, 1)`, but `Mine` never uses it there, so "your dice" and "your chips" always mean `_human`. I'll make `Mine` return `Reader` when `_online` too. Everything that already reads through `Mine` then speaks from the asker's side without further edits.

Even with the right perspective, the reading keys still go out to everyone. The key handler runs the switch, and whatever landed in `_said` goes to `Flush()`, which is the path for lines all seats share. Online I want the text from Help, F2, F3, F4, F5 and F7 to reach `Reader` alone. After the switch I'll join `_said`, pass it to `Tell(Reader, …)` and clear it, so the following `Flush()` has nothing left to broadcast. I'm keeping the per-mode split in one spot after the switch. Threading a target seat into every reading helper would touch each of them for the same outcome.

The round result has a smaller version of the same fault. The chip line chooses the named form only on `_hot`, so online both players hear "у вас … у соперника" from `_human`'s point of view. `Named` already means "online or hot-seat", and the winner line just above it uses `Named`. I'll switch the chip line to `Named` so both players hear both names and counts.

`GameOver` is the main fix. It works out `mine`/`theirs` from `_human` and plays one `Host.Cue`. It builds a single "Вы выиграли/проиграли" sentence and calls `Host.AwardPoints` once. Online that means the second player gets no award, and the host's outcome is announced to both. One option is a neutral, named announcement like the hot-seat one. But awards are per seat anyway, and each player should get their own points line, so a loop fits better. I'll go over seats 0 and 1 online, or only `_human` otherwise. Each pass computes the s/d/l flags, xp and coins from that seat. Online it sends the cue through `CueTo`, collects the sentence, hands `_said` to `SayTo(seat, …, false)` and clears it. The award goes through `AwardTo`, which takes the seat explicitly: `seat` online and `Host.Seat` offline. Offline behaviour should stay as it is. The cue still uses `Host.Cue`, the message goes through the final `Flush()`, and hot-seat keeps its "Партию выиграл {name}" wording.

The ordering needs care. The round-end lines are still sitting in `_said` when `GameOver` runs, and they belong to both players. If I don't flush them first, they would be glued onto seat 0's private message. So online I flush before the loop, and I clear `_said` after each seat so seat 0's result never reaches seat 1. `AskNextRound()` still follows the final `Flush()` unchanged.

A test should set up an online table of two named players near the last round. It sets `_round` and gives seat 0 more chips, then plays both seats through. When seat 1 presses F2, it should get "Ваши кубики" addressed to seat 1 only. At the end, seat 0 should hear "Вы выиграли партию" and seat 1 "Вы проиграли партию" along with its own loss award notice. Seat 1 pressing F4 afterwards should read its own chip count as "у вас".